The column setup for the dtShow report table is inconsistent. Most columns are declared with typeof, but the four decimal quantity columns (ORDQTY, BATQTY, ALLQTY, DNQTY) look their type up by name as a string at runtime. This mix is harder to read, and a mistyped name would not be caught by the compiler. All column declarations should use the same compile-time checked style, and the table's behaviour should not change.

Right now dtShow gets its columns through a long run of Columns.Add calls. The string columns pass typeof(System.String). ORDQTY, BATQTY, ALLQTY and DNQTY pass System.Type.GetType("System.Decimal"), which resolves the type from a name at runtime. For a core type like Decimal this returns the same Type object as typeof(System.Decimal), so the schema is identical either way. The downside is that a misspelled name would make GetType return null instead of failing to compile, and what Columns.Add does with a null type would need checking. typeof removes that risk and matches the neighbouring lines.

The fix is to switch those four calls to typeof(System.Decimal) and leave the column names and their order alone. The Merge from dtTemp with MissingSchemaAction.Ignore depends on names and types matching, and neither changes. I could also have rewritten the whole block as a loop over a name-to-type table, but that is a bigger change than consistency needs. Any test would only need to confirm that dtShow still has Decimal DataType on those four columns after the merge and that the quantity values still come across from dtTemp. Other places in the project probably use the same GetType pattern and are worth a separate look, but they are outside this change.